In battle, enemy status icons keep drawing while a large visual effect is playing, and right after it ends, so they clutter or cover the effect. They should stay hidden while a big effect runs and for a short while afterwards, then come back as before.

This function draws enemy icons. It only visits enemy slots. In mode 0 it draws every living enemy, and in other modes it draws an enemy while that enemy's icon timer is nonzero, whatever its HP. Nothing stops it from drawing during a big effect, so the icons overlap the effect. I want one early return at the top, gated on btl_efe_status_chk(). That is simpler and less fragile than adding a condition inside the per-enemy loop or forcing every icon timer to zero. Zeroing the timers would also lose state that should come back once the effect is over.

The "for a while after" part relies on something that updates the status each frame. So the battle frame loop needs btl_efe_status_ctrl() called after efe_control() and before btl_cock_draw(). I still need to check that this counter counts down and clears on its own, so the icons cannot stay hidden forever. A test should confirm the icons are absent while a large effect plays, stay absent during the hold-off period, and reappear after it in both modes.